Matrices estimated from point pairs with MvpVectorToHomMat2d, MvpVectorToRigid and MvpVectorToSimilarity should move points the way the pairs do, with rows staying rows and columns staying columns. A pair five rows apart should give a pure row shift, and pairs related by a rotation should reproduce that rotation when the result is applied with MvpAffineTransPoint2d. Without this, alignments built from measured points go wrong.

I want to pin down that the three estimators share the (row, col) convention that MvpAffineTransPoint2d uses. A mix-up probably comes from treating row as x in one place and as y in another. That would swap the axes or flip the sign of the angle, and it is easy to miss with symmetric test data. The simplest check is one pair, (10, 20) to (15, 20). With a single pair the rotation and scale are not determined, so each estimator should give a plain translation. Applied to (1, 2), the result must be (6, 2) and not a column shift.

A translation alone cannot catch a sign error in the angle. So I also take the four corners of a 10 by 10 square and turn them a quarter turn about the origin with MvpHomMat2dRotate. Then I check that the rigid and similarity fits send (3, 4) to the same place as that reference rotation. Comparing against MvpHomMat2dRotate, rather than hard-coded numbers, ties the estimators to the library's own rotation convention. I use nine decimal places because the data is exact. The matching tests in the other fixtures, on line orientation, thresholds, opening and window recreation, are separate checks and need no link to this one.